The dashboard's "crates out" figure reads a crate field on accounts that does not fit the current account model. The figure should total the positive crate balances per account. The scan-invoice entry on the dashboard also opens a scanner page that is being dropped and should go away.

Today the dashboard computes cratesOut by filtering accounts whose crateclosingbalance is greater than zero and summing that same field. The account model's crate balance appears to be exposed as cratebalance, so I'll point both the filter and the sum at it. I'm keeping the existing shape, positive balances only, so accounts holding our crates count and accounts with negative or zero balances are ignored, just as now. GetValueOrDefault still treats a null balance as zero and leaves it out. The label update below it stays the same. A test should confirm that mixed positive, zero, negative and null crate balances give the sum of only the positive ones.

OnScanInvoiceClicked pushes InvoiceScannerPage, and that page is being dropped from the app, so the handler has to go. I still need to check the dashboard XAML and remove any button or gesture that wires up OnScanInvoiceClicked, or the build will fail. I'll also search for any other navigation to InvoiceScannerPage.